When a saved type is reopened, or its element is set again, its geometry kind (TipoGeometria) is always reset to the first kind the element allows. The kind chosen earlier is lost. The stored kind should be kept whenever the element still allows it.

At present, onChangeElemento rebuilds _ListofForme2D and the other lists from the element. Then, whenever _ListofTipoGeometria is non-null and non-empty, it assigns TipoGeometria = _ListofTipoGeometria[0] without condition. The Elemento setter calls onChangeElemento after setVar. Loading a saved type probably goes through that setter too, so the user's choice is overwritten every time. The reset only makes sense when the current kind is no longer valid for the new element.

I'll keep the reset but guard it with Array.IndexOf(_ListofTipoGeometria, TipoGeometria) < 0. A valid kind survives, and an invalid or unset one still falls back to the first entry. This is simpler than saving and restoring the value around the call, and it keeps the existing fallback. The comments on onChangeElemento and on the Elemento setter need updating to match. A test should pin down three cases: an allowed kind is kept after the element is set, a disallowed kind resets to the first entry, and an empty or null list leaves TipoGeometria alone.